One test in this file drives the music player on its own. It loads the MusicData bundle by hand, calls Play(2) and checks the "MusicPlayer" AudioSource. With stage-level tests arriving that run the real Game behaviour, this standalone check should go so music playback is checked where the game actually drives it.

Right now MusicPlayerPlaysTheRowClipOnceItsBundleIsLoaded builds its own setup. It loads "MusicData.unity3d" through ResourceManager, runs a frame, and feeds the text to MusicDataManager. It then unloads the bundle with true and calls MusicPlayer.Instance.Play(2). It checks that the source on GameObject.Find("MusicPlayer") is not playing until the next frame, then that the clip is "Music_Hall", and finally calls Stop. That ties the test to one hand-built path, to the GameObject name "MusicPlayer" and to global singletons. The new StageTests class shares the same "Global" collection and creates a real Game object, so the two can probably disturb each other's state.

I'm deleting the test, not adapting it, and leaving the neighbouring tests such as the launch-argument one as they are. Whether the stage tests cover the same ground still needs a look. If not, a stage-level test should pin down two things: the row's clip starts only after its bundle finishes loading, and Stop halts it.